The tests that keep a Player process open and talk to it step by step each carry their own copy of the launch-and-converse helper. One copy sits next to the stage tests and another inside the eye-gaze tests. The copies have already drifted apart: only one takes environment settings, and only one can wait for output from another process. They also find Player.exe differently from the one-shot runner. I want a single way to open a live Player from a prepared run, so that every test launches it the same way.

Right now the vibration tests build a Live from a PlayerRun, passing LD_PRELOAD and VIBRATION_PORT as NAME=value strings. They also use Live.Root to locate the stubs folder. Live computes Root from the test's base directory and builds the Player.exe path from the parent directory's name plus net48. The gaze tests have a separate Typist that repeats the same ProcessStartInfo setup. Typist has Wait but takes no environment. PlayerRun.Run starts yet another process, using Player.exe from RunFolder. So there are three launch paths for one program, and that causes the drift.

The natural home for all of this is PlayerRun. It already owns the folder and the MONO_IOMAP setting. I'll pull process creation into a private Start(env) that applies the NAME=value pairs. Run will use Start, and a new Open(env) will return a nested Session that has Say, All, Wait and Dispose. Root also moves onto PlayerRun, computed from RunFolder. I still need to check that "../../../.." from RunFolder really lands on the repository root the way the old base-directory path did. Otherwise the stubs lookup in the vibration test breaks.

Callers change mechanically. The vibration test switches to PlayerRun.Root and run.Open(...). The stage tests' Bottom and Hinged take PlayerRun.Session. The gaze tests call Open() too. One behaviour to keep: Say writes "show ~" after the commands and reads until the "no active object named ~" error line, so each answer ends cleanly. The tests themselves pin this down, and they should pass unchanged: the device still sees the knocked block as nine, and with no device the port fails once and the stage plays on.